Two test classes each carry identical private helpers: one adds an element from a template under an undo marker, and one links an out point to an in point. Keeping two copies risks drift. The tests should share one definition of these editing steps, with the tests themselves unchanged.

Right now this test class and another test class each define private static Add and Link methods that take a GraphicLayoutController. Add opens an "add" undo marker, adds an element from the template fetched from LogicRegistry.BuildingBlocks at Point(x, 40), commits the marker and returns the LogicElement. Link opens a "link" undo marker, calls AddGraphicalLink(to, from) and commits it. The two copies match, so the code is simply duplicated. If one copy changes, for example to a different y position or different marker names, the two suites would quietly stop exercising the same editing path.

I'll move both methods into one internal static class in the Tests namespace and pull it in with a using static directive in each test file. That way every call site keeps reading Add(...) and Link(...) exactly as before. The alternative, a shared base class, would tie the fixtures together for no benefit. Both test classes need the import, and the now-unused usings for Point and IElement in these files probably deserve a check. No new test is needed. The existing tests should pass unchanged, which confirms the behaviour is preserved.